When the town search fails while the user is typing, nothing happens and no message appears, so the user can't tell why the results did not update. Show the error message in an alert, as the other pages now do, so failures become visible.

Right now SearchBar_TextChanged calls villesearchViewModel.RechercherVille with the new text and then resets the BindingContext. Both calls sit inside a try, and the catch (Exception) block is empty. Any failure from RechercherVille is swallowed, and the list simply stays as it was. Several other views are getting the same treatment: their empty catches now show an alert titled "MELRIREL", most with "Erreur: " plus the exception message. I'll match that format here so the whole app reports errors the same way.

DisplayAlert is awaitable, so the handler has to become async void. That is acceptable because it is a UI event handler, and the alert is awaited inside the catch, so it can't escape. One edge case: the handler fires on every keystroke. If RechercherVille keeps failing, the user could get an alert after each character. That is worth keeping in mind.

A test should check that a throwing RechercherVille produces one alert carrying its message.